The sync trackers for user questions, exams, activities, activity modules, module sections, SCORM modules, SCORM items, assignments and exam quizzes each keep a static collection of IDs that need syncing. Their CheckRequireSync method reads that collection with no synchronization, even though the collection is changed from other threads. Under load this can throw or return a wrong answer, so a record that needs syncing may be skipped or an unneeded sync may run. Every CheckRequireSync call should give a consistent answer and never fail while another thread updates the same tracker.

Each tracker class in the MelviTec namespace holds a static collection of pending IDs. For questions, exams, activities, activity modules and module sections it is a List<int> named m_requireSyncIDList. For SCORM modules, SCORM items and assignments it is a HashSet<int> named m_requireSyncIDSet. The exam-quiz tracker uses a HashSet<int> that is still named m_requireSyncIDList. CheckRequireSync simply returns Contains on that collection and takes no lock. Each class also has an m_locker object. The code that adds and removes IDs probably already locks on it, but I still need to confirm that in every class.

The problem is that neither List<int> nor HashSet<int> is safe when one thread reads while another writes. A HashSet that resizes during an Add can make a concurrent Contains miss an entry that is present. A List can be shifted by a Remove partway through a linear scan. Since writers probably take m_locker and this reader does not, the lock only protects writers from each other. Reads still race with them. So the fix is to have every CheckRequireSync take the same m_locker around its Contains call.

I considered switching to ConcurrentDictionary, an immutable set, or a ReaderWriterLockSlim. Each would mean touching every add, remove and clear path in nine classes and changing field types, with more risk of a subtle mistake. These are short lookups on small collections, and the lock object is already there, so a plain lock keeps the change minimal and the same in every class. Contention should be low. I will leave the odd name on the exam-quiz HashSet as it is. Renaming it is a separate job.

On edge cases: Monitor locks are reentrant, so a caller that already holds m_locker and calls CheckRequireSync will not deadlock. The answer is only accurate at the moment it is read. A caller that checks and then acts can still find the state changed by another thread. If any caller relies on a check-then-act sequence, it probably needs its own lock, and I should look at the call sites for that. I also need to confirm that every mutation of these collections really takes m_locker. If one does not, this lock protects nothing and that path needs fixing too.

For tests, I would run several threads that keep adding and removing IDs on one tracker while other threads call CheckRequireSync. The test should assert that no exception is thrown. It should also assert that an ID which is added and never removed is always reported as present. I would run this once against the List-based classes and once against the HashSet-based ones, since they fail in different ways without the lock.